Subclassing AnnotationBase from C# does not work end to end. InitPlacementStrategy is abstract and registered for Java, so every managed annotation must override it. But Java cannot reach that override, or the managed Selected property, through the callbacks the binding declares. The same gap affects overridden type getters on some axis classes.

Managed annotations should behave like Java ones. When the chart asks for a placement strategy, it should get the one the C# subclass returns. When Java reads or sets the selection state, the call should reach the managed Selected property.

The binding for AnnotationBase declares InitPlacementStrategy as a protected abstract method. Its Register attribute names a connector, GetInitPlacementStrategy_Lcom_scichart_charting_strategyManager_CoordinateSystem_Handler. Java-to-managed dispatch relies on that connector method existing in the class, because the runtime looks it up by name when it registers natives for a managed subclass. I need to confirm it exists; as far as I can tell it is missing, so overriding the method in C# cannot be wired up. The selection property is in a similar state. A hand-written partial part of AnnotationBase provides GetIsSelectedHandler, n_IsSelected, GetSetSelected_ZHandler and n_SetSelected_Z. Those methods store their delegates in cb_isSelected and cb_setSelected_Z, but the generated half only declares the method IDs id_isSelected and id_setSelected_Z, not the delegate fields.

The fix is to follow the callback pattern the class already uses for its other members. For InitPlacementStrategy, I add a static getter that lazily builds a delegate with JNINativeWrapper.CreateDelegate, typed as Func<IntPtr, IntPtr, IntPtr, IntPtr>, and caches it. The native thunk resolves the managed instance with GetObject and DoNotTransfer. It wraps the incoming CoordinateSystem handle the same way, calls the managed override, and returns JNIEnv.ToLocalJniHandle of the resulting strategy. The cached field is named cb_initPlacementStrategy_Lcom_scichart_charting_strategyManager_CoordinateSystem_, and I still need to check that it is declared once in the field block above. For selection, I declare the two Delegate fields next to the existing IDs so the partial file compiles against them.

I could instead drop the connector from the Register attribute, or make the method non-overridable. But it is abstract precisely so subclasses supply the strategy, and Java has to call back into it. Keeping the standard generated shape also keeps this class consistent with the rest. The same fix applies to other classes: NumericAxis and CategoryDateAxis override Type, and CategoryDateAxis also overrides VisibleRangeType, so they need matching getType and getVisibleRangeType handlers. ILabelFormatter probably needs an invoker that exposes a formatLabel callback.

On edge cases, I use DoNotTransfer for both the instance and the argument, because Java keeps ownership of those references. ToLocalJniHandle should handle a null strategy by returning a zero handle, so Java would see null rather than crash; whether the chart tolerates that still needs a look. I wrap the new handlers in #pragma warning disable 0169 like the neighbouring block, since nothing managed refers to them directly.

A test should define a C# annotation that subclasses AnnotationBase and returns a known strategy from InitPlacementStrategy, then attach it to a surface. It should assert that Java receives that strategy object for the requested coordinate system. It should also check that selecting the annotation from the Java side updates the managed Selected property, and that reading it back returns the same value. The axis classes need a similar check: a managed subclass's Type and VisibleRangeType should be what Java sees.